Wherever the host subscribes to the plugin browser's frame-load events, the code casts `pluginEntry.MainUI.browser.browser` to `CefSharp.WinForms.ChromiumWebBrowser` first. That adds noise and ties each caller to one concrete browser class. The subscriptions should work on the member directly, with the same behaviour.

Right now this handler attaches `Browser_FrameLoadStart` and `Browser_FrameLoadEnd` by casting `pluginEntry.MainUI.browser.browser` to `ChromiumWebBrowser`. The `as PluginEntry` null check covers the plugin object but not the cast. So if the member ever held something other than that class, the cast would throw. Other places do the same subscribe and unsubscribe with an `as ChromiumWebBrowser` cast, which would give null and then a NullReferenceException. I'm making the same cleanup in those places, including the `-=` on `MainPageBrowser_FrameLoadEnd`, so that attach and detach stay symmetric.

This only compiles if the declared type of `browser` already exposes `FrameLoadStart`, `FrameLoadEnd` and `AddressChanged` with matching handler signatures. I still need to confirm that on the plugin's browser wrapper. I'm not keeping the casts "just in case", because they are what couples the host to the WinForms control. A test should check that both handlers still fire on a page load, and that unsubscribing actually stops `MainPageBrowser_FrameLoadEnd` from firing.